Game code reaches the shared singletons through several inconsistent names. The stage manager is reached as GetInstance(), instance, gInstance or Instance, depending on the file. The pool manager exposes a separate named pool for each use, such as Spawn_Info, PoolManager, DummyMove_Pool, FootPool and FootObjPool. The particle manager is called through OnCreate in some places and ParticleShow in others. This makes the code hard to read, search and maintain. The goal is one uniform way to reach each manager, one shared pool for spawning and despawning, and one particle-spawn call, with gameplay behaving exactly as it does today.

The scene class reaches GameStageManager through GetInstance() everywhere. That covers the stage-start banner choice, the Stage_Label wave text, the MissionLabel lookup by StageID, the auto-start scheduling in the tween callback, and the several SetGameStart calls around friend selection. SetInfoLabel spawns its "InfoLabel" object from GamePoolManager.Instance.Spawn_Info. Other classes reach the same stage manager as GameStageManager.instance or gInstance, and they spawn from yet other pools: PoolManager, DummyMove_Pool, FootPool and FootObjPool. So one singleton has at least four spellings, and one pool manager has many named pools.

The aim is consistency, so I am settling on GameStageManager.Instance. That already matches how GamePoolManager.Instance and GameParticleManager.Instance are written. I am also routing every spawn and despawn through one MainPool, and every particle call through Spawn. I could leave GetInstance() as a thin wrapper so callers don't have to change. But that keeps the duplication the cleanup is meant to remove, so I am editing the callers instead. In this file that comes down to swapping GetInstance() for Instance in each place and Spawn_Info for MainPool in SetInfoLabel. None of the conditions change: the null check on CurrentSpecial, the wave-1 branch that invokes OnSpecialGameStartBtn after 2.0 seconds, and the 5.0-second Invoke of OnGameStartBtn all stay as they are.

Some edge cases need care. Collapsing the separate pools into MainPool means every prefab name now has to be registered in that one pool: "InfoLabel", "LeftVisible", "RightVisible", "Dummy", and whatever npcData.PrefabPath holds. I still need to check how MainPool is set up. In the shield-skill cleanup, the two null checks become the same MainPool test, which is redundant but harmless. Reparenting an actor to MainPool.transform instead of FootObjPool.transform might change where it sits in the hierarchy, so that is also worth checking. I am also assuming Instance gives back the same object the old accessors did, including when it is still null before the stage manager exists.

Everything else has to change together, or the build breaks. That means the UI visibility class, the Mirra, Dracula, Reaper and Shield state machines, and probably other callers of the old names. The old accessors and pool fields should then be removed or privatised, so no stray uses survive.

For testing, a play-through of a normal stage should show the Stage_Start01 banner, the wave number, the mission text, and the auto-start after 5 seconds. A raid should show the raid wave, and on wave 1 friend selection should open about 2 seconds in. SetInfoLabel should spawn a label with the given text. The despawn paths should also be exercised: the visibility image returning to the pool, the dummy being returned when the shield skill ends, and Reaper's spawned actors. This checks that MainPool holds every prefab and that nothing leaks or throws.